The startup code names the login page instance `loginCallback`, but it is a page object, not a callback. That misleads anyone reading or changing the SSO availability logic and the navigation setup. The variable should be named for what it actually holds.

At startup the code creates a `LoginPage` with `SSOAvailable` set to false and stores it in a local called `loginCallback`. Inside an asynchronous block it later sets `SSOAvailable` from `subdomainSSOEnabled`. When `restfulSession` is null, it wraps the same instance in a `NavigationPage` and makes that the `MainPage`. The name suggests a delegate or handler. That is wrong, and it invites someone to treat it as one, or to miss that the page the lambda changes is the very page that gets displayed.

I am renaming the local to `loginPage` and updating its two other uses: the `SSOAvailable` assignment inside the lambda and the `NavigationPage` constructor. Behaviour stays exactly the same. The lambda still captures the same variable, and the initializer and bar color settings are untouched. Because it is a local, nothing outside this method depends on the name, and no other file needs changes. No test change is needed beyond confirming that the project still builds.